The excel row parsers for SkillVFXData and several sibling tables (SkillVfxGroupData, SocialQuestData, SocialShareData) report parse failures with `UnityEngine.Debug.LogErrorFormat`. Each call casts both format arguments to `(object)`, even though the arguments are already strings from `ToString()`. This clutters lines that are already long and repeated field after field, and the tables are inconsistent with how ordinary hand-written C# would read. I want these error-logging calls to read cleanly. The logged message, the format string, the field names and the parse behaviour must all stay exactly as they are.

In each `case` of the field switch in SkillVFXData, the parser reads `strArray[index]` inside a try block. On an exception it logs through `UnityEngine.Debug.LogErrorFormat` and then does `continue`. The message gives the table name, the field name (vfxID, decideTarget, vfxSpell, vfxBeforeSkill, vfxMyself, vfxTarget1 through vfxTarget3, vfxFlying, vfxFlyingSpeed, vfxHitEffect, vfxSkillHurt), the raw value, and the exception text. Both format arguments carry an explicit `(object)` cast. The cast adds no meaning: `strArray[index].ToString()` and `ex.ToString()` are already strings.

The casts don't change behaviour. They only make each line harder to read and easier to get wrong when someone copies a case for a new field. `LogErrorFormat` takes its arguments as `params object[]`, so a string argument converts to object implicitly. Passing two strings still builds the same two-element array. Overload resolution shouldn't change either, because there is no string-specific overload the call could bind to instead. That matters, because it makes removing the casts purely cosmetic. I'm confident enough about Unity's signature that I won't verify it at runtime, but a compile is the real check.

An alternative is to pull the logging into one shared helper that takes the table name, field name, value and exception. That would remove the repeated format string too. But it would add a new member to every data class, or a shared utility, and this pattern repeats across many table classes. Some of those classes may be regenerated from the spreadsheet tooling, so I'd rather keep the edit minimal. I'll make the same mechanical edit in every catch block: drop the two casts and leave the format string and arguments untouched.

Edge cases are few. If `strArray[index]` were null, calling `.ToString()` on it inside the catch would throw. The old code had the same behaviour, since the cast came after the call, so nothing shifts there. I'm not trying to fix that in this pass. The `continue` after each log stays, so a bad cell still skips to the next field as before. I'll also leave the full-width colons and the field labels in the message unchanged. Anyone grepping logs for "excel：SkillVFXData , field：vfxFlying" should still find the same text.

Other files need the same treatment for consistency: SkillVfxGroupData, SocialQuestData and SocialShareData have identical catch blocks. Any other table parsers that use this pattern probably deserve a look as well. If the catch blocks are generated by a tool, the tool's template probably needs the same edit, or the casts will return on the next regeneration. That still needs checking.

No behaviour changes, so there's little for a test to pin beyond that. A useful check would feed a row with a malformed value for one field, say a non-numeric vfxFlyingSpeed. It should assert that exactly one error is logged with the expected message, "excel：SkillVFXData , field：vfxFlyingSpeed , value = … , Error：…", and that parsing continues to the following fields. In Unity tests, `LogAssert.Expect` with the error log type would capture that. The main verification is that the project compiles cleanly and the logged text matches the old text character for character.